The shared channel helpers and the browse-client methods have meaningless names like hdstati, hdstatk, hdstath, hdstata, hdstate and hdstatf. Every caller reads as noise, which makes the connection and credential code hard to follow. These members should have names that say what they do, with no change in behaviour.

In the store client, the constructor builds a duplex channel factory for "HdStoreService" through HdServiceHelper.hdstati. It then turns the factory into a channel with output batching through hdstatk. When Version is above 3 and a user type and login info are given, it pulls name and password out of the login info through hdstata. None of these names hints at its job, and the same goes for hdstath, which builds a plain channel, and for the browse client's hdstate and hdstatf, which check for a file and delete one.

I am going with a pure rename: CreateDuplexChannelFactory, CreateBatchingChannel, GetCredentials, CreateChannel, FileExists and Delete. Wrapping the old names would leave the noise in place. The signatures and bodies stay as they are, so the store, status, info, config and browse callers only need their call sites updated. I still need to search for any other callers of the old names. The config client's hdstatc also gets a readable name. A build plus the existing connection tests should be enough, since no logic changes.